The Preferences dialog code is hard to follow because several names say something other than what they hold. The local that holds the selected COD range index in the passing-criteria routines is called passChange, as if it were a flag or a delta. The field that mirrors the "never ask for sensor" setting is called temp_warnSensor, which reads as the opposite meaning. A comment also points at a partial file by an unhelpful name. Please make these names match their meaning so the next person editing the QC criteria or sensor-prompt preference does not misread them. Behaviour must stay exactly the same.

Two methods, passingValueChanged and updatePassingUI, both read cb_CODrange.SelectedIndex into a local named passChange. They check it against 0 through 5 and use it as the row into temp_passing. passingValueChanged copies the seven spinner values into that row when changeLockPass is not set, then calls updatePassingUI. updatePassingUI writes the row back under the lock and rebuilds every "M within range", "C within range", "I greater than" and "COD within range" caption for the daily, NS and general QC routines. Nothing about the value is a change. It is the selected range's position, so I am renaming it rangeIndex in both places. That name says what it indexes, and the long caption lines become easier to scan.

A rename-only pass is enough here. The caption block repeats the same pair of temp_passing lookups many times, and I could fold it into a helper that formats a range. That would touch far more lines and risk changing caption text that users and tests may depend on. I would rather keep this a pure naming change, where equivalence is obvious, and leave restructuring for a separate effort.

In the same area, the tab title line calls cb_CODrange.GetItemText(cb_CODrange.SelectedItem).ToString(). GetItemText already returns a string, so the trailing ToString is noise. Dropping it gives the same concatenated title for "QC Passing Criteria - ". The comment above that line about TabPages[1] being taken by position still holds, and I am not touching it.

The sensor preference has the same naming problem. temp_warnSensor is loaded from Properties.Settings.Default.set_neverAskForSensor, bound to cb_sensorNeverAsk, and saved back to the same setting. The name suggests "warn", which is the inverse of "never ask". Someone reading it could easily flip the logic. I will rename the field to temp_neverAskForSensor in every place it appears: the declaration, the load where settings are read, the assignment to cb_sensorNeverAsk.Checked, the CheckedChanged handler, and the save that runs on the save path. The compiler will catch any use I miss, since the old name stops existing. The designer-side comment that says controls and Dispose live in Preferences.cs / Preferences.3.cs should also be updated to name Preferences.Saving.cs, so it points readers somewhere meaningful.

One thing I notice while reading passingValueChanged: its comment says temp_passing is expected to have six rows, and the bound allows index 5. However, the field is declared as new double[5, 7]. That mismatch between the range check and the array size needs a separate look. The rename does not affect it either way, and I don't want to bury it inside a naming change.

For verification, the useful checks are behavioural equivalence. With each COD range selected, the tab title and all QC caption texts should read exactly as before. Editing a spinner should still store the value in the selected row and refresh the captions without re-entering passingValueChanged. Toggling cb_sensorNeverAsk and saving should still persist set_neverAskForSensor with the same polarity. Reopening the dialog should restore the checkbox from that setting.